The serial data handler for the scale can fail or report a wrong weight. If the port is gone when data arrives, or is closed while the handler is still waiting to read, it can throw instead of just ignoring the event. Worse, a read that returns only part of a frame is still checked against the frame markers, and those checks can pass on leftover bytes from an earlier frame. A stale or mixed weight then gets parsed. The handler should quietly drop events when the port is unavailable and only accept weights from a complete frame read in that call.

Right now `COMx_DataReceived` allocates `readBuffer` from `this._COMx.ReadBufferSize` before any null check of the port, so a missing port throws right away while `readBuffer` is still null. It then sleeps 20 ms, checks `this._COMx` for null again, and reads through the field. Every access re-reads the field, so the object checked may not be the object read from. A port that is closed during the sleep probably makes `Read` throw `InvalidOperationException`. The handler only catches `TimeoutException` and whatever the following catch covers, so I'll add an explicit catch for `InvalidOperationException` that simply returns. Once a read succeeds, the only guard is `lint == 0`. A read of, say, 5 bytes goes straight on to check bytes 0, 1, 13 and 14 against 0x01, 0x02, 0x03 and 0x04. Because `readBuffer` is reused and never cleared, positions 13 and 14 can still hold the end markers from the previous frame. A partial new frame can therefore pass, and `GetString(readBuffer, 2, 8)` returns a weight that mixes old and new bytes.

I'll capture `this._COMx` once into a local `port` and return at once if it is null. I'll also take a local `buffer` that is lazily assigned to `readBuffer`. All reads, sizes and parsing then go through those locals, so the handler works against one consistent instance. The existing null check inside the try stays. For the frame check, the highest index examined is 14, so a valid frame needs at least 15 bytes. I'll change the early exit to `lint < 15` and update the comment to match. I'm choosing this over clearing the buffer before each read, because it rejects short reads directly rather than depending on zeroed bytes failing the marker test.

Tests should cover several cases. A null port must return without throwing. A port closed between event and read must return quietly. A valid frame followed by a short read must not update the weight or `ReadTime`. A full valid frame must still parse the 8 ASCII characters starting at offset 2.